The promotions list screen fails while filling its list when a promotion row has an empty value in either of the two price columns. Those rows should still show up, with a missing price displayed as 0.00, so users can browse every promotion.

Today, for each row, the loop builds a multi-line string. It passes r[10] and r[11] straight to Convert.ToDecimal and formats them with "0.00". When the source table holds DBNull in either column, Convert.ToDecimal throws an InvalidCastException. Nothing in the loop catches it, so the ListView adapter is never set. I probably see this with promotions that have no before or after price in the data. The simplest fix is to check r.IsNull(10) and r.IsNull(11) and put 0 in place of the null. I do that before the conversion so the formatting stays as it is, and a missing price reads as 0.00.

I could drop such rows or show a dash. But the other columns in these rows are still useful, and keeping "0.00" makes every row look alike. This guard does not cover non-null values that fail to parse, for example a string with a different decimal separator. Other parts of the codebase deal with separator handling by swapping '.' and ','. Whether these columns need the same treatment still needs a look. A test should feed a row with DBNull in column 10 and/or 11 and check that the list builds and shows "0.00 -> …".